Two bugs in the player controller. Shots come from the pool, and every time a shot is reused it picks up another PoolItem component, so pooled shots grow over time. Also, after setup the player can't jump until the remaining-jumps counter is refilled somewhere else. Reused shots should carry exactly one PoolItem, and the jump allowance should be full from the start.

The shooting branch spawns a shot through PoolManager.Spawn, pushes it forward, and then always calls AddComponent<PoolItem>(). A reused object already has the PoolItem from its first spawn, so each reuse stacks one more. I'll check GetComponent<PoolItem>() first and add only when it returns null. That keeps the component the shot had when it was first spawned. Adding the component once in the shot prefab would also work, but it would touch assets, and other spawn paths may depend on it too. That still needs a look, so the guard here is less risky.

In setup, Saltos is assigned from csaltos, but SaltosQuedan is not set there. The jump input requires SaltosQuedan > 0. So unless something else sets it, the first jump is blocked, probably until the player lands. I'll set SaltosQuedan = Saltos right after Saltos is assigned. A test should spawn the same pooled shot several times and check it has exactly one PoolItem, and should check that a jump works straight after setup.